In the mixed-finance draft browser, the handler that applies a selected dynamic column query keeps the query ID in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, without changing what it does.

This handler reads `dcQueryEdit.EditValue`. When the value is an int, it builds a `DynamicColumnQuery` with it and calls `FillByBrowserData` on the `FinanceMixed` table and `mainGridView`, then returns. Otherwise it calls `DynamicColumnQuery.RemoveQueryColumns`. The int is held in a local named `num`. That name is unclear, and a reader has to follow it to the constructor to learn that it is the selected query's ID. I rename it to `queryId`. The pattern match, the constructor arguments (`base.Connection` and `null`), the early return and the fallback branch all stay exactly as they are.

The same kind of cleanup is happening elsewhere. Generic `obj` locals are getting descriptive names, and throwaway `settingsN` copies are being replaced by direct `Settings` assignments. A rename changes no behaviour, so no new test is needed. The only check is that the browser still fills the query columns when a query is selected and removes them when the selection is cleared.